On the counter quote screen (frm_Orcamentos_Balcao), many controls do nothing. Clicking tracking, stock lookup, quote and item notes, packing list and commission printing, open service order, import previous entries or import document has no effect. The packaging-type box shows no focus hint, accepts any keystroke, ignores the search key and never validates its code. The "Atenção" box shows no focus hint either. The handler code exists but never runs. Every one of these controls should react as its handler describes, each exactly once per event. The same defect exists on other quote and requisition screens.

The handlers in this part of frm_Orcamentos_Balcao are ordinary Private Subs that carry event-handler signatures but no Handles clause. These include btn_Rastreamento_Click, btn_Consulta_Estoque_Click, btn_Atualizar_Observacoes_Click, btn_Atualizar_Observacoes_Item_Click, btn_Imprimir_Romaneio_Click, btn_Abrir_Ordem_Servico_Click, the five txt_Tipo_Embalagem handlers, the two txt_Atencao focus handlers, and the commission, import-previous and import-document clicks. In VB a method with that signature is only a method. Unless something attaches it with AddHandler, the control raises its event and nobody listens. That explains why the buttons are inert. It also explains why txt_Tipo_Embalagem accepts letters: its KeyPress handler, which passes each character through Numeros, never runs.

The cause is the missing link between each control's event and its handler. The handler bodies look complete. They check IsNumeric on lbl_Cod or lbl_ID, set frm_Nome or frm_Chamou, call Relatorio(5) or Relatorio(6), and call ComFocus or SemFocus. So the fix is only the wiring, not the logic.

I'll add a Handles clause to each declaration, naming the one control and event the method name already describes, such as btn_Importar_Doc.Click and txt_Tipo_Embalagem.Validating. The alternative would be a block of AddHandler calls in the form's Load or constructor. That splits a handler from its wiring and adds the risk of attaching twice if Load ever runs again. Handles is probably the convention in the rest of the project, and it keeps each method self-describing. One prerequisite needs a check: Handles only compiles if each of these controls is declared WithEvents, which is probably the case in the designer part of the class. A control missing that declaration, or whose name differs, will show up as a compile error.

The main edge case is double firing. If any of these handlers is already attached somewhere through AddHandler, or through a designer-generated hookup, adding Handles would make it run twice per event. That would mean two report prints, two opened forms, or Numeros applied twice to a keystroke. Before relying on this I need to search the project for AddHandler references to these method names and remove any I find. I also want to confirm that pairing GotFocus and LostFocus with the ComFocus and SemFocus calls is intended. Those handlers will now run on every focus change, and Validating on txt_Tipo_Embalagem will now run when focus leaves the box.

The same omission appears elsewhere and should be fixed in the same way. Another part of frm_Orcamentos_Balcao has btn_Historico and the txt_Tabela_Preco handlers. frm_Orcamentos has tracking, packing list, service order, the txt_Obra handlers and the price refresh button. frm_Requisicao_Itens has its toolbar buttons and txt_Produto handlers. Each gets a Handles clause naming its own control, and the same AddHandler search applies to each form.

A test should open the counter quote screen with a loaded quote and confirm each button performs its action exactly once. Print packing list and preview commissions should reach Relatorio with 5 and 6 respectively. Import previous entries should reload through Localizar only when Codigo_Pesquisado ends up positive. With lbl_Cod empty, the guarded buttons should do nothing. In txt_Tipo_Embalagem, typed characters should be filtered by Numeros, the search key in Cd_Campo_Pesq should open the lookup, and leaving the box should trigger validation unless the text equals txt_DescCampo. The focus hints should appear on entry and clear on exit for both text boxes.